When the player collects from a resource building, the collect request sent to the server should carry the seconds elapsed since that building's previous collect. Right now that count is probably not measured from the previous collect, so successive collects report the wrong interval. The server relies on this value to check production, so each collect must report its own interval, including after storage frees up.

The collect request (action 78, with the taken amount and then a seconds figure) should report the interval since the previous collect of the same building. I suspect the count is taken from a stale reference point: the building's productionTime, which can lie far in the past, or a time that is never reset after a collect. Whatever the cause, the fix belongs where the request is built: it should measure from when the base was loaded or from the last collect, and restart that reference on every collect. Reusing productionTime as the reference is tempting, but it reflects production state, not the previous request.

The test should pin down two consecutive collects. I set metal to 7400 under a 7500 cap and set the metal storage's productionTime 100000 seconds back, so the first collect takes only 100 after about 12 seconds. Its seconds should fall around 10 to 14, not anything near 100000. I then build the mothership, which pays 500 metal and frees room, wait 3 and collect again. That collect takes 500, and its seconds should fall around 3 to 6, counted from the first collect, not from load. I read both from the server output with a regex and keep the ranges loose for the clicks.